The activity item models in Shared.Models.ActivityItem read their field keys from a class called LanveTro. That name says nothing about what the class holds, and it ties these shared models to a container whose role is unclear. Anyone reading or extending the models has to go look it up to learn that it only holds field-name constants. The keys should come from a clearly named shared constants location. The JSON keys, parsing and serialization behavior, and ownership logic must all stay the same. Nothing observable should change, but the code should read clearly across all the activity item models.

This model parses and writes its fields through LanveTro constants. In UpdateFromDataJson it reads "body" and sets the parent reference from the FIELD_PARENTID_VELRIRIX key. The dataJson builder writes that reference back only when ReferenceFieldCollection holds a non-null entry. GetTimestamp tries FIELD_CREATED_DATE first, then the literals "CreatedAt" and "created_at". The related-ID lookup and GetOpportunityId both resolve the parent reference. The ownership check compares the FIELD_OWNERID_VELRIRIX identifier against ServiceInteractions.AmoRuntime.CurrentUser.Id. None of that logic is wrong. The only problem is where the key names come from.

The need is readability and a sensible home for shared constants. LanveTro is an unclear name for what is really a bag of field keys. The sibling activity item models, including the task-like ones with who/what IDs, FIELD_IS_CLOSED, FIELD_ACTIVITY_DATE and DATA_STATUS, and the base with owner, created-by and last-modified-by references, all lean on the same class. I'm moving every reference to a SharedConstants class so the models point at a name that says what it is.

I considered a few other routes. Keeping LanveTro and adding an alias would leave the confusing name in circulation. Inlining the string literals, the way "body", "CreatedAt" and "priority" already are, would scatter key strings across files and invite typos between the read and write paths. A straight rename of the reference at every use keeps each key defined once. It is also mechanical enough to review at a glance.

The main risk is that a constant's value drifts during the move. The JSON keys are the wire contract for parsing and serialization, so FIELD_PARENTID_VELRIRIX, FIELD_OWNERID_VELRIRIX and FIELD_CREATED_DATE must keep exactly the same string values in SharedConstants. That also holds for every constant the other models use: the who/what IDs, FIELD_SUBJECT, DATA_SUBJECT, DATA_DUE_DATE and the created/modified-by keys. I also need to check that SharedConstants is reachable from this namespace, whether that means adding a using directive or not. The files in the other model folders and any remaining LanveTro users still need a look, so nothing is left compiling against the old name by accident.

A test should round-trip a data JSON object through UpdateFromDataJson and the serializer, and assert that the parent reference lands under the same key as before. GetOpportunityId and the related-ID list should still resolve that parent. GetTimestamp should still prefer the created-date key over "CreatedAt". When the ownership check applies, it should return true only when the owner reference's identifier matches the current user's Id. It should return false when there is no current user or the owner ID is blank.